The spring definition editor cannot have its form expanded or collapsed through the shared editor API. After the user switches display units, it also keeps showing values in the old unit. Both should work like the other definition editors, so the restraint panel stays consistent.

The spring definition editor loads the selected spring through LoadDefinition, copying Dx, Dy, Rx, Ry, Rz and the rest straight into fields. It then calls ValidateProperties on the six property names. The form base now seems to expect every editor to override SetFormExpanded, since the plate and support editors gain the same override. So I am adding a one-line override that sets IsFormExpanded. For units, the values are stored as fields and converted on read, so after a unit change they only need to be re-read. Calling RefreshAllProperties is enough; no reload is needed.

The base's validation naming is moving to UpdateErrors, which the stiffener editor also uses now. So the post-load validation call switches to that. Its property list stays the same. A test should check that a unit change raises PropertyChanged for the displayed values, and that loading a definition with invalid stiffness still reports errors on the six properties.